Calling Dispose on the event provider for the _DEcLDimsCmbEvents sink does not reliably disconnect the event sinks. Dispose is meant to do the finalizer's cleanup itself, but it currently tries to call Finalize. Dispose should unadvise every registered sink and release the connection point deterministically, then suppress finalization.

Dispose today calls this.Finalize() and then GC.SuppressFinalize(this). The comment says the finalizer's cleanup is meant to run there, but in C# an object cannot call Finalize on itself like an ordinary method, so this is not a working way to reuse the finalizer's body. Dispose needs to do the teardown directly. I'll put it in a private ReleaseSinks helper. The helper takes the object's monitor with Monitor.Enter(this, ref lockTaken) and only exits if lockTaken is true. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to _DEcLDimsCmbEvents_SinkHelper and calls Unadvise with its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields.

The null check makes a second Dispose a no-op. The finalizer probably has the same body and still needs a look; it could later call the helper too. A test should cover three things: Dispose unadvises every registered cookie once, repeated Dispose calls are harmless, and Dispose before any sink is added does nothing.